None of the test scenes has a factory robot enemy, so the Poladroid and its robot-specific behaviour are never exercised. The Poladroid's combat is never run: the bomb that falls, rolls to the player, counts down and fires lasers, and the white flash that hurts a player who is standing up. Its defeat is not run either: it should break, remember that it was beaten, and lie broken with no fight when the player comes back. I want a scene that stages a Poladroid and lets tests drive its whole cycle, from first attack through defeat and return.

Today the enemy scenes register two extra rooms, Enemies Room 2 and 3. Their rosters only run the shared roam, chase and attack cycle. The Poladroid is a different kind of enemy. It hovers, drops a pooled bomb prefab, points a laser, spawns a flash as a secondary projectile, has two fan children, and relies on ItormonHelperScr for its defeated pref and broken state. None of that is wired anywhere, so I need a third scene that builds every one of those pieces by hand and registers it next to the other two.

The scene needs a floor tagged "Floor", because both the bomb and the broken body land on that tag. The Poladroid itself needs gravity turned off so it can hover at x = 4. Its first clip, the hover, is set to play Once with 20 frames, about 2 s, so that its completion event fires. A laser pointed while a bomb is out ends on that event, which is what brings the flash. The scripts take their tuning as positional Values lists, so I fill each list to its length and set only the slots that matter. For the bomb, that means 0.2 s showing, 0.5 stopping distance, roll speed 2, a 3 s countdown, and a 30 to 60 degree turn on a strike. The flash gets damage 1 and 2 stamina back.

I build the laser point once as a helper, because the Poladroid's pointer and the bomb's four shooting points are the same object at different rotations: 0, -90, -180 and -270. The bomb's explosion clip must be Once, since its end is what sends the bomb back to the pool. Every other bomb clip loops.

For the robot side, I append the broken clip to the existing animator library rather than building a new one, so the hover clip at index 0 keeps its place. The robot also needs:
- a final collider child for the body that stays once its colliders turn to triggers,
- the Poladroid's BoxCollider as BoxerColl,
- a talk icon,
- the pointer in ToDisable,
- a 20 experience reward,
- the pref name exposed, so tests can read it.

I also add a watch that lists bomb, flash and robot states while an enemies room is loaded. The check is probably a prefix on the room name, so the factory room is covered.

One edge case needs a fix outside the scene. When the Poladroid goes back to its prep state after a laser pointed with no bomb out, the flash's AnimationCompleted handler can still be attached. It would then fire at the end of the next hover clip. MakeCombatPoladroidPrepM should clear that handler before it plays the hover clip.

The first test should walk the player into the Poladroid and wait for a bomb. The bomb should reach Arrived within 0.5 of the player on x, with y between 0.1 and 0.2. It should then go to Shooting with at least one active laser point. Next comes a flash while the bomb is still active, and it should cost exactly 1 health. Finally the bomb should go inactive and come back, with only one bomb ever in the scene, which shows the pool is reused. The second test should beat the robot and check:
- BrokenIdle state,
- the pref set to 1,
- 20 LevelEXP,
- the victory effect enabled,
- the body settling at a y between 0.25 and 0.35.

It should then reload the room and check that the robot is BrokenIdle with its health script disabled, and that the player walks past it still exploring. Both tests should also end with no host exceptions.